Startup sometimes leaves the loading splash screen stuck on screen, or throws when the splash is closed. This happens when loading finishes before the splash window has actually appeared. Closing the splash should work reliably no matter how quickly startup completes.

RunShowSplash runs ShowSplash on another thread, presumably from a thread-pool callback. ShowSplash initializes the UI for that thread, creates the AppLoadingSplashScreen with a mode-dependent message, and then shows it. DestroySplash runs from the main startup path and checks splashScreen for null, then uses InvokeRequired and Invoke to close it. Nothing orders these two threads. If startup is fast, DestroySplash can see splashScreen still null and skip the close, which leaves the splash up forever. It can also see the form constructed but without a handle yet, and then InvokeRequired and Invoke behave badly.

My fix is a ManualResetEvent that is set from the form's Shown event, with DestroySplash waiting on it before it touches splashScreen. Shown fires after the handle exists and the window is visible, so it is a better signal than construction. I'd rather do this than poll the field or add sleeps. The catch is that the wait has no timeout. If ShowSplash throws before Shown fires, DestroySplash blocks forever, so the code around ShowSplash probably needs a look. A test should call DestroySplash right after RunShowSplash and check that the splash closes and nothing throws.